The codebase is moving from the VALNEVIK.Brivodex namespaces to VALNEVIK.Huxley, and several entity classes in BusinessLayer.Entities already declare the new namespace. This entity still declares VALNEVIK.Brivodex.BusinessLayer.Entities, imports the old API, Services and Utilities namespaces, and throws BrivodexDataException. It no longer fits with the renamed code around it and will probably stop compiling once the old names are gone. Move this class to the Huxley namespaces and the Huxley data exception type. Its validation behaviour, exception codes and wrapped inner exceptions must stay exactly as they are.

This class lives in VALNEVIK.Brivodex.BusinessLayer.Entities. It imports Brivodex.API, API.Core, API.Entities.Lines, Services.API.Core, Services.API.OrderQuotes and Utilities.Context. Several property setters try a conversion or range check and wrap any failure in a BrivodexDataException with ExceptionCodes.ParameterValueOutOfRange, passing the caught exception as the inner one. Some of these checks sit under a condition and one, for _PercentDiscount, does not. There is also an expression-bodied accessor over UnitCount. It returns the value cast to decimal, or throws BrivodexDataException with ExceptionCodes.ValueNotSet when UnitCount is null, so that a missing count stays separate from a real zero.

The problem is not in the logic. Sibling entity files in the same folder already declare VALNEVIK.Huxley.BusinessLayer.Entities and throw Huxley.API.HuxleyDataException. This file therefore sits in a different namespace from the classes it shares a folder and probably a hierarchy with, and it refers to an exception type and imports that are being retired. Until it moves, it is out of step with the rest of the entities.

The simplest fix is the right one here. I change the namespace declaration, point the six using directives at their VALNEVIK.Huxley equivalents, and replace each BrivodexDataException with HuxleyDataException. Some sibling files write types out in qualified form such as Huxley.API.ExceptionCodes, or add a Utilities alias, probably because a short API prefix becomes ambiguous inside the Huxley namespace. This file resolves ExceptionCodes and the exception type through using directives, so the unqualified names should keep resolving once the usings point at Huxley.API. That is still worth confirming at build time. I considered adding an alias that maps the old exception name onto the new one. I rejected it because it keeps the old name alive and hides places that still need renaming.

Behaviour must not shift. Every throw keeps its existing code, ParameterValueOutOfRange or ValueNotSet, and the ParameterValueOutOfRange throws keep passing the caught exception through as the inner exception. Calls to SendPropertyChanging and the field assignments that follow the checks stay as they are. The UnitCount accessor still throws on null rather than returning zero. The SqlTypes import and the EF Core imports do not change. The only visible difference to a caller is the namespace of the entity and the type of exception it throws.

Other code needs a look. Anything that catches BrivodexDataException specifically, or that refers to this entity by its old fully qualified name, breaks or silently stops matching. That includes EF model configuration, mapping code and serialization that records type names. The class is Serializable, so any persisted data that stores the old namespace deserves checking. The interfaces it implements from Services.API.OrderQuotes and API.Entities.Lines have to exist under the Huxley names, which probably happens in the other files of the same change.

A test should set each range-checked property to a value that fails conversion. It should assert that a HuxleyDataException is thrown with ParameterValueOutOfRange and a non-null inner exception. It should also read the UnitCount-backed accessor while UnitCount is null and assert ValueNotSet, then confirm that a non-null count returns the same decimal. A reflection check that the type's namespace is VALNEVIK.Huxley.BusinessLayer.Entities would catch any regression in the move itself.